The circle-check contract query filters on system item fields by casting raw negative numbers to DbItemField, such as (DbItemField)(-4) for the open date and (DbItemField)(-3) for the contract type. This is hard to read and easy to get wrong. It should name these fields the way the contracts code now does.

Right now the query that picks contracts for circle check builds its conditions from magic numbers. The rejected-contract branch compares (DbItemField)(-4) with DateTime.Now.AddDays(-1 * daysRejected). When CircleCheckConfig.ContractTypes is non-empty, an In condition on (DbItemField)(-3) narrows the selection. Nothing here says what -4 and -3 mean. The contracts code is moving the same casts to DbItemField.CreationDate and DbItemField.Description, so this file should match. I'll use those named members rather than adding local constants, because the enum members already exist and are what the related code uses. That presumably means CreationDate is -4 and Description is -3.

I'm assuming the named members carry the same underlying values, so behaviour stays the same. The comparison sign, date arithmetic and config check are unchanged. It's still worth confirming those enum values. A test should pin down that the built query has the same field ids, signs and values as before. That covers both the date window for rejected contracts and the contract-type In filter.